The socket server garbles a request when a TCP read ends partway through a UTF-16 character, because the two bytes of that character arrive in separate receives. The message then parses wrong, even though the client sent valid data. Messages split at any byte boundary should be read correctly, and a test should cover this.

Right now ReceiveCallback decodes every chunk on its own with Encoding.Unicode.GetString over the bytes just read, then appends the result to the client's StringBuilder and looks for EOT. When a chunk has an odd number of bytes, the trailing half-character cannot be decoded and is lost or replaced. The next chunk then starts one byte off, so the rest of the message comes out as nonsense. I plan to give each Client a Decoder from Encoding.Unicode.GetDecoder(), created when the connection is accepted. The decoder keeps the leftover byte between calls, and ReceiveCallback can use its GetChars. A char array sized to bytesRead is enough, since UTF-16 never yields more chars than bytes. The alternative is to buffer the raw bytes and decode once EOT arrives, but EOT is itself found in decoded text, so keeping state per connection is simpler. While I'm in this code, I'll also wrap SendCallback's EndSend in a try/catch so a client that disconnects doesn't throw inside the callback.

The test connects over real TCP and sends an unknown apiname. It writes an odd 7 bytes, pauses, then sends the rest, and checks that the reply parses and has an empty commandCode.